Several identifiers in the gameplay code are misspelled: `_defaut_score`, `ShowAdmodFull`, `PostHightScore`, and `_pos_beigin` in the gun-pointer script. The typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. Please rename them to their proper spellings everywhere they are used. Gameplay, ad display, replay and score posting should behave exactly as before.

Right now cls_gameplay_ctrl keeps the level's starting score in `_defaut_score`. It shows the full-screen ad through `cls_public.ShowAdmodFull()` and posts the score through a coroutine called `PostHightScore`. cls_gun_point stores the drag start in `_pos_beigin`. All four are plain spelling errors, "Admod" presumably being meant as AdMob. The fix is a rename to `_default_score`, `ShowAdmobFull`, `PostHighScore` and `_pos_begin`. I won't add aliases or wrappers under the old names. None of these identifiers has any meaning outside the C# code: they aren't PlayerPrefs keys or serialized strings. The `"score"` key and `Global._pf_current_level` stay untouched, so saved data is unaffected.

Each rename has to reach every reference. `_default_score` is internal and is read in cls_btn_gameplay's `btn_replay` case to restore the score. `ShowAdmobFull` is public static on cls_public and is called inside the try/catch in cls_gameplay_ctrl. `PostHighScore` is private to this class and is started through StartCoroutine with the method reference, not a string, so the compiler catches any miss. `_pos_begin` is private to cls_gun_point. A project-wide search for the old spellings should still be done, since other scripts or scene setups might call these by name. Behaviour should not change: replay still restores the starting score, and posting still happens only for a score above zero. A clean build plus a quick replay check would cover it.